When the option to open the PDF reader after export is on and the machine has no program for PDF files, or the launch fails some other way, the application fails after a successful export. The user should get an error message instead, and the exported file stays.

Right now, once the export finishes and miscellaneous.startPDFReaderAfterExport is set, the code calls Process.Start on exportDialog.exportFilename with nothing around it. If Windows has no file association for PDF, or the shell cannot launch the handler, Process.Start throws a Win32Exception. That probably surfaces as an unhandled exception, even though the PDF was already written. Opening the reader is a convenience step, so its failure shouldn't look like a failed export.

I'll wrap only that call and catch Win32Exception, the exception a missing association gives. I'll leave other exception types alone so I don't hide real bugs. For the message I'll reuse the existing translated "Message001" template through translator.GetFormattedTranslation, passing the exception's message, type, stack trace and source, and show it with MessageBoxIcon.Hand. That keeps it consistent with the existing error reporting and needs no new translation entries. I need System.ComponentModel for the exception type. A useful test is to export with no PDF handler registered and check that the dialog appears, the process keeps running, and the file exists.